The shop screen's controller is hard to read and has drifted in one place. The tab highlight calls pass bare numbers whose meaning is not obvious. A few analytics calls and the popup check go through throwaway locals. The purchase-done subscription uses an explicit delegate wrapper. The purchase spinner is enabled with a hard-coded duration that is not tied to the purchase timeout, so the two can fall out of step. I want this tidied so intent is clear and the spinner lasts exactly as long as the purchase timeout. Shop behaviour should otherwise stay the same.

Today, when a purchase starts, the controller cancels any pending "EndPurchase" invoke and schedules a new one after CONST.IAP_TIME_OUT. It then turns on the activity view with a literal 10 as its duration. These two values describe the same wait, but only one is tied to the constant. If someone tunes the timeout, the spinner either disappears while the purchase is still pending or lingers after EndPurchase has run. That is the one real defect here. I fix it by passing CONST.IAP_TIME_OUT to SetActivityViewEnabled as well, so a single value governs both.

I have to check two things about that change. First, the type of SetActivityViewEnabled's second parameter. CONST.IAP_TIME_OUT is already fed to Invoke, so it is probably a float. If the parameter is an int, the call won't compile without a cast, or the constant's declaration needs a look. Second, the constant's actual value. If it differs from 10, the visible spinner duration changes, and that is intended. I'd rather know the number before shipping it.

The tab switching in UpdateExp and UpdateItems calls SetState with 0 and 1 on m_itemsTab and m_expTab. Those numbers mean "not selected" and "highlighted". UIButton.CONTROL_STATE already names them, so I use NORMAL and OVER cast to int. The risk is that the enum's ordinals are not actually 0 and 1. I need to confirm NORMAL is 0 and OVER is 1 in the enum, or the tabs will show the wrong look. I'm choosing the enum over a pair of local constants because the button class owns the meaning of these states.

The rest is pure readability. The purchase-done, purchase-failed and purchase-selected handlers each assign RRPlugins.GetInstance().Analytics to a local that is used once. I call LogEventWithParameters directly on it with the same tag and eventInfo. The back/cancel handling likewise stores PopUpController.INSTANCE.currentPopUp in a local only to compare it against PopupType.InfoPopup, so I compare in place. The condition stays the same: cancel the popup unless it is the info popup.

In OnEnableImpl, the subscription to IAPController.purchaseItemDoneEvent wraps purchaseDone in new Action<string>(...). The other subscriptions just use the method group, so I match that style. This only holds if the event's delegate type accepts purchaseDone by method-group conversion, which the existing wrapper implies. Unsubscribing still works either way, because delegates compare by target and method. Still, I should glance at OnDisable, or wherever the handlers are removed, to keep the style consistent there too.

For testing, the valuable check is the spinner. Start a purchase and let it hang. The activity view should go away at the same moment EndPurchase fires, for whatever CONST.IAP_TIME_OUT is set to. Also switch between the items and exp tabs and confirm each shows the same highlight as before. Then fire a successful, failed and selected purchase and confirm the SpeedShop analytics events still carry the IAPPurchased, IAPFailed and IAPSelected keys. Finally, press back with an info popup open and with another popup open. Only the non-info popup should be cancelled.